Whenever the customer-info save runs on a tab change or on a return/close, the navigation-link flag ends up set to "clicked", even when no navigation link was clicked. Later checks then act as if the link was clicked. After the save, the flag should hold the value it had before.

The block runs if gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set. Inside it, gblnIsNaviLinkClicked is cleared so that VerifyAndSaveCustomerInfo behaves as a normal save. Afterwards the flag is forced to true. That is only right when the block was entered because of a link click. When it was entered because of a tab change or a return-close with the flag false, the flag comes out true. Code after this block, such as the tab-change check, probably reads it, and anything else that reads this global would then wrongly see a navigation-link click.

I'll save the flag's value in a local before clearing it and restore that value after the save, instead of hardcoding true. I'm not removing the clear-and-reset, because the save still needs to run with the flag off. The comment needs rewording to say the flag is "put back" rather than "set again". A test should run this path with only gblnVerifySTCalOnTabChange or only gblnIsReturnClosing set and check that the flag is still false afterwards. It should also check that the flag is still true when the block was entered through a link click.